When the vehicle is destroyed in a level where it is what must survive, the wreck keeps rolling. If it dies close to the goal, it can reach the goal during the delay before game over and turn a loss into a win, advancing the level and awarding stars. A dead vehicle should stay put, and a loss should stay a loss. That means the lose popup only, no level or star progress, and the loss payout.

Today Vehicle.Update moves the vehicle whenever the game state is Play and nothing blocks it ahead, and it never looks at the vehicle's own state. After Attacked kills it, the game stays in Play for a short window before GameOver. The battle test checks that it is still Play after 2.9 seconds. During that window the dead vehicle keeps driving toward goalVehicle. The fix I prefer is to gate movement on the vehicle being alive as well as on Play, so Update does nothing once state is Die. Adding a guard in the goal-reaching logic would stop the false win, but it would leave a corpse sliding across the field. Stopping movement covers both problems.

The existing TheVehiclesOrTheBarriersDeathLoses test only checks that the guard starts active, the game state, and that the lose popup appears, so it can't catch this. For level 3 I'll place the vehicle 100 units short of the goal, close enough that it probably arrives within those seconds if it keeps moving. I'll set curLevel and reload DataManager so the real progress data is in play. Then I'll snapshot the frontier level, total stars and money before the kill. After the loss I'll assert that popupWin is inactive, that the frontier and stars are unchanged, and that money rose by exactly half of Game.GetEarnMoney(), which the test takes as the loss payout. The barrier case at level 5 should run the same assertions.